The bar's Pause toggle on the tablet only tracks its own presses. If the game is paused or resumed another way, such as the tablet's pause menu and its Resume button, the toggle falls out of step with the real pause state. It should always show the game's actual pause state, so that the next press of the bar's pause does what the player expects.

Right now the Pause toggle under the live bar drives a SetPaused component through onValueChanged, and that is the only link. Nothing sends the game's pause state back to the toggle. So when the tablet's pause menu pauses the game and its Resume button lets it go on, the toggle can still be on while the game runs. The next press would then turn it off, which unpauses a game that is already running, and pausing needs a second press. I'll put a PausedChanged relay on the same GameObject and wire its onPaused and onUnpaused events to SetIsOnWithoutNotify with true and false. Using the without-notify setter matters, because firing onValueChanged would call SetMode again and loop back into pausing. I still need to check that PausedChanged fires on every pause source.

The test should pause with the bar, then open the tablet's pause menu and resume from it. After that, one press of the bar's Pause must leave Playspace.paused true, and another press unpauses before Stop.